The invoice query for a contractor over a date range leaves out invoices dated on the last day of the range, while the neighbouring query in the same class includes that day. Both should cover the whole end date, so that reports for a period are complete and consistent.

The first query binds data1 to data_od and data2 to data_do, both as PgSqlType.Date. The second query further down binds data2 to ZwrocDatePolnoc(data_do.AddDays(1)) and has a comment saying so. That comment says the bound is exclusive at midnight after data_do, so the whole last day is counted. It also says the invoice query binds data_do directly and so excludes the last day. That mismatch is the bug. The upper bound is exclusive, so passing data_do cuts off invoices dated data_do.

The smallest fix is to bind data_do.AddDays(1) in the invoice query too. I keep the existing exclusive comparison in the SQL rather than turn it into an inclusive one, so both queries follow the same convention. data_do appears to carry only a date, as the "bo data_do ma tylko dni" note says, so adding one day is enough. The comment on the second query should then say the invoice query behaves the same way. A test should put an invoice dated exactly on data_do into the data and check that it is returned. It should also check that an invoice dated the day after data_do is still left out.